When a table layout defines band styles, the computed grid extent comes out one band too large. For example, three styles count as reaching band 3 rather than band 2. The grid should end at the true last styled or occupied band, with no phantom trailing row or column.

The method takes `maxCells` as a zero-based last index: each cell's band index plus its span, minus one. It compares that value against `maxStyles`, which is currently the raw `bandStyles.Count()`. That mixes a count with an index. Three styles yield 3 while the last styled band is 2, so whenever styles decide the maximum, the extent overshoots by one. The existing comment even admits the result can exceed the true last index. The fix is to turn the count into an index by subtracting one, which puts both sides of the "whichever is larger wins" comparison in the same units. I'm not adjusting `maxCells` or adding one later, because that would also shift the cell side, which is already correct.

Edge cases: a null `bandStyles` stays 0. An empty but non-null collection now gives -1, which loses to any `maxCells` of 0 or more. Note that `Max` still throws on empty `TableCells` before this point. Whatever consumes the result probably treats it as a last index. If it was compensating for the extra one, that still needs a look. Tests should check three styles with cells only up to band 1, which should give 2. They should also check styles fewer than the cells, where the cells decide, and null styles.